When the frontiers window opens, the cards show no server board data, such as best results and rankings, unless something else happened to load those scores earlier. The same is true for archived frontiers once they arrive. The window should fetch each frontier's board itself and redraw when the results come in, so the cards are correct whenever they are opened.

Right now ProcessOpen calls DrawFrontiers and then subscribes to onArchiveFrontiersLoaded, whose handler only draws again. Nothing in the window asks HighScoreManager for any frontier's scores. The cards can only show board data that is already cached. The test helper hides this because it calls FetchScores for each rankings id itself before building the scene. I'll have the window ask for the boards: after the first draw, for CoreManager.instance.GetFrontiers(), and in the archive handler, for GetArchivedFrontiers(). Both go through one small helper that loops over the frontiers and sends FetchScores on serverFrontier.id.ToFrontierRankingsId(), with a callback that calls DrawFrontiers.

Redrawing once per answer is simple. The drawing is probably cheap, and it avoids keeping count of pending requests. An empty list just sends nothing. The test helper's own FetchScores call should go, so the tests prove the window fetches the boards. Its comment should say so. A test should open the window on scored frontiers and check the card labels after the answers come in.